The C# code still points at the old layout and view resource names, such as fragment_todo, activity_todowidget and txtTasks, but the layout resources are being renamed to a PascalCase scheme. Once they are renamed, Resource.Layout and Resource.Id no longer contain the old names, so the app fails to build. Every fragment, dialog and widget-refresh path needs to refer to the renamed layouts and IDs again. The todo screen has to inflate correctly, and the home-screen todo widget has to keep showing the current task list after a todo is added, removed or completed.

This fragment inflates Resource.Layout.fragment_todo in OnCreateView. It also refreshes the home-screen widget in three places. The first is the method that calls NotifyAppWidgetViewDataChanged and PartiallyUpdateAppWidget. The second is the handler that removes a task through RemoveTask. The third is the handler that inserts an achievement record through dbra.InsertRecord. Each refresh builds a RemoteViews from Resource.Layout.activity_todowidget and sets the text of Resource.Id.txtTasks to new TodoDBR().GetAllRecordsForWidget().

The layouts are being renamed. fragment_todo becomes Todo and activity_todowidget becomes TodoWidget. The widget's text view changes its id from txtTasks to widgetSmall. Resource.designer.cs is generated from the resource files, so after the rename the old constants are gone and this file stops compiling. Only the references need updating. The logic, the widget component lookup and the data coming from GetAllRecordsForWidget stay as they are.

I could add aliases or keep the old file names, but that would leave two naming schemes side by side. The rename only works if every caller moves at once. The widget refresh code is copied in several files: another todo-style fragment, an adapter that updates the widget after a change, and the widget provider itself, which probably still needs a look. I prefer to edit each call site in place rather than pull the refresh into a shared helper. A helper would be cleaner, but it is a separate refactor and would make this rename harder to review.

The ids matter more than the layout names. RemoteViews.SetTextViewText with an id that is not in the TodoWidget layout still compiles if some other layout defines that id. It then fails at runtime, or the widget silently never updates. So I need to check that widgetSmall really sits inside TodoWidget and that it is the TextView meant for the task list. The same applies to txtTodo and lstTodo, which must still exist in the renamed Todo layout. The NotifyAppWidgetViewDataChanged call passes a layout id where a view id is normally expected. That is odd, but the change keeps the same shape and only swaps the name. I won't change that behaviour as part of a rename.

Other files need the same treatment. fragment_reminder becomes Reminder and fragment_settings becomes Settings. The dialogs dialog_password and dialog_password_change become PasswordDialog and PasswordChangeDialog. Their view ids also move: btnNext becomes btnOK, btnChangePin becomes btnPin, and txtNewPasswordRepeat becomes txtNewPasswordAgain. Any other remaining reference to the old constants, including the widget provider and the appwidget-provider XML that names the initial layout, should be found by searching the project after building.

A clean build is the first check, since any missed reference fails to compile. Beyond that, a test or manual pass should open the todo screen and confirm txtTodo and lstTodo are found. It should also add, remove and complete a todo and confirm the widget's text view shows the updated GetAllRecordsForWidget output each time. Opening the password, password-change and settings screens checks that the buttons bind, so FindViewById does not return null and the Click subscription does not throw.